A GET started with WebHelper.HttpGetAsync cannot be called off. Its success or failure callback always runs, even after the caller no longer cares, for example once a view has closed. Callers should be able to dispose the pending request so that neither callback ever runs.

Today HttpGetAsync takes the URL plus a success callback and a failure callback, and the existing test relies only on those callbacks firing. There is probably no cancellation path, so any request in flight reports back however late it finishes. My plan is to have HttpGetAsync return an IDisposable, probably backed by a CancellationTokenSource. Callers that ignore the return value keep working unchanged. A separate cancel method would also work, but Dispose fits using blocks and lifetimes that callers already manage. I still need to check the other call sites to see whether any should now keep the handle.

The tricky part is the failure path. Cancelling makes the underlying request throw, and that error must not reach the failure callback. After dispose, both callbacks have to stay silent. Disposing after the request has already completed should do nothing. The test extends the existing one and is renamed to match: it disposes right away, waits 500 ms, and asserts that neither callback set the flag.